Our business layer no longer builds against the current version of the shared Norlania libraries. Those libraries have settled on a single vocabulary for the change-tracking state of in-memory relationships and for validation message severities, and they dropped or moved some namespaces. The activity/disbursement base class still uses the old state and severity names and imports namespaces it does not need. Bring it in line so the solution compiles again. Saving client links must behave exactly as before: new links are inserted, edited links are updated, deleted links are removed. Validation messages must keep their blocking or warning weight.

The generic base for activities and disbursements keeps client relationships in a dictionary keyed by client id, each with its own DataStatus. Save walks that dictionary. Entries marked New or Edited are saved and then reset to ReadFromDataBase, and Deleted entries are handled in a separate branch. Loading sets every entry to ReadFromDataBase. Adding a link marks it New. Changing a percentage marks the entry Edited, unless it is still New. Validation reports a missing description, case or date as Blocking, and a date in the future or more than 11 months back as Warning.

The shared DataStatus enum now uses one set of names across the codebase. Other entities used different spellings for the same ideas: Changed, NoChanges and Unchanged. They all now map to Added, Updated, None and Deleted. The validation enumeration likewise names its severities DataInvalid and DataWarning. Because the old members are gone, this file fails to compile, so the fix has to be a rename and not a behavioural change. I map New to Added, Edited to Updated, and ReadFromDataBase to None. The guard in the percentage setter keeps its meaning: a link that was never saved stays Added, so Save still inserts it instead of updating it. After saving, the reset to None is what makes a second Save do nothing. That depends on None being the neutral "nothing to do" state, and it is, because loading uses the same value.

I could add a local alias or a shim enum to hide the rename, but that would leave this file speaking a dialect the other entities are dropping at the same time. The case entity and the client entity are being moved onto the same names in the same effort. Using the library names directly keeps the three consistent and avoids a translation layer that could drift.

The class also gains IBusinessObject in its interface list. The generic constraint already requires the relationship type to be one, and callers that work with IBusinessObject probably now need to accept activities and disbursements too. Whether the class already provides every member that interface requires is something the compiler will confirm. If a member is missing, that belongs in this change too. The usings for SolneTec.DatabaseLayer.Query and Norlania.Dutch.Personal go because nothing here needs them, and at least one probably no longer resolves.

For validation, Blocking becomes DataInvalid and Warning becomes DataWarning. The message texts and the 11-month boundary stay exactly as they are. I still need to check that DataInvalid is what the save path treats as stopping the save, and that DataWarning is still only advisory. Otherwise a missing description could slip through, or a future date could suddenly block saving. Elsewhere, code that relies on Trivalent is moving from No/Yes to False/True. The fee code compares IsProDeo to Trivalent.False with the same meaning as before, so those sites are a rename too.

Tests should pin down the state machine rather than the names. A link that is added and then has its percentage changed must still be inserted on Save. A loaded link whose percentage changes must be updated. A deleted link must go through the delete branch. After one Save, every remaining entry must be None, and a second Save must write nothing. On validation, an empty description, an empty case id or an unknown date must each block saving. A date after today, or before today minus 11 months, must produce a non-blocking warning.